Stopping the WMI listener does not shut it down cleanly. StopListening is called from another thread and destroys the message window directly, but Windows only lets a window's own thread destroy it. The window and its message loop therefore stay alive. The device-interface and shell change registrations are never released, and the filter buffer passed to device registration leaks. Stopping should end the listening loop, tear the window down on its own thread, and release every notification registration, so that the listener can be started and stopped without leaking.

Right now Listen creates the message window and then blocks in a GetMessage loop that only returns zero on WM_QUIT. StopListening calls DestroyWindow on MessageWindowHandle and nulls WinMessageHandler. It does this from whatever thread calls it, which is normally not the listening thread. DestroyWindow fails across threads, so the window survives and nothing ever posts a quit. Meanwhile RegisterDeviceNotificationW's return value is thrown away, the SHChangeNotifyRegister id sits in ShellNofityId and is never deregistered, and the HGlobal filter is never freed.

The fix is to post WM_CLOSE from StopListening. The default window procedure running on the listening thread then destroys the window. The WM_DESTROY branch in OnWindowMessageReceived is the natural place to unregister the device notification and call SHChangeNotifyDeregister, and to call PostQuitMessage so the loop in Listen exits. After the loop ends, Listen nulls the handler. I could marshal a DestroyWindow call some other way, but posting a message is what the window thread's own pump already handles, and it needs no extra synchronization. In the WinApi wrapper I need constants for WM_DESTROY and WM_CLOSE, plus imports for PostMessageW, PostQuitMessage, UnregisterDeviceNotification and SHChangeNotifyDeregister.

I also need to store the device notification handle in a property, and I can free the filter right after registration. The handler must stay referenced until the loop ends, so nulling it moves to after the loop. A test should start Listen on its own thread, call StopListening from a different thread, and check that Listen returns. Ideally it should also check that a second start and stop cycle works.